The comments above the tests in this suite start with short scenario labels such as "S1:", "S3," and "S8:". The Korean-language test files do the same with "T1", "T4", "C1", "C7" and so on. These labels point to a numbered list of scenarios that readers of the tests do not have. One comment even says "T6's test" when it means a test elsewhere. The comments should stand on their own. Each should describe its scenario in words and name other tests by their real method names, so nobody needs to know an outside numbering to follow them.

Right now every scenario comment in this order/payment test file begins with a tag. "S1:" sits above OrderScreenReadsCategoriesInUseAndProductsWithTheirOptions. "S3:" sits above the cash sale test, and "S3," above LeavingPaymentUnpaidDeletesOnlyTheTempOrder. The labels go on through "S4:" to "S9:", covering the NICE answer parsing, the later cash receipt, the 모든페이 MQ payment, split payment, held orders and sold-out marking. After each tag comes a real description: which screen or handler does what, and what the test checks. The tags add nothing the prose does not already say. They only mean something to someone who has the outside numbered list, and a reader of the tests does not have it.

The worst case is the S6 comment. It says the PAYMENTDONEBYCUST message kinds are read by "T6's test". That is a reference across files through the labels alone. The test it means, MqMessageJsonDecidesHowAWebOrderIsHandled, is probably in the table/golf test file, where the web menu-order comments also carry "T6". Once the labels are gone, "T6's test" points at nothing, so I have to replace it with the method name. A method name can be searched, and it will stay valid even if the numbering goes away.

I am keeping the fix narrow: drop the prefix and capitalise the sentence that is left. I considered keeping the labels and adding the missing list as a header comment. That would keep the coupling and add something else to maintain, so I am not doing it. I also considered rewriting the comments more fully. The prose after each label is already complete, though, so changing more would risk hiding what the tests are about. For the "S3," comment on leaving payment unpaid, the label only linked it to the cash sale test above. The remaining sentence, "Leaving the payment screen unpaid (BackCommand)…", reads fine by itself.

Other files need the same cleanup. The Korean table/golf test file uses "T1", "T2", "T3", "T4" and "T6", so those prefixes should go as well. In the settings/product/download file, "C1", "C2", "C3" and "C7" come off. "C3 본문" needs a little care: without the label, "본문" alone says nothing about print forms, so it should become "출력물 본문". Likewise "C2 …, C3 머리말·꼬리말" becomes one phrase with both labels gone. For the other Korean comments I only remove the tags and leave the wording otherwise as it is.

Edge cases: I need to find every place a label appears in the middle of a sentence, not only at the start, like "T6's test". After the edit I should search these test files for patterns like "S<digit>", "T<digit>" and "C<digit>" in comments. I will check each hit so I do not touch legitimate text such as receipt numbers or codes like "G00002" and "PG02" that appear in assertions and comments.

Nothing here changes behaviour. Only comments change, so there is nothing new for a test to cover. The check is that the suite still builds and passes exactly as before, and that every [Fact] keeps its name and body. The one thing to confirm by hand is that MqMessageJsonDecidesHowAWebOrderIsHandled exists under that exact name, so the new reference in the S6 comment is correct.